The horizontal scroll bar misbehaves at its ends and during slow drags. Setting Value below Minimum moves the thumb the wrong way. The step that actually reaches Minimum or Maximum raises no Scroll event, so listeners miss the final move. Dragging the thumb slowly sometimes does not move it at all. The thumb should track Value correctly and Scroll should fire for every real change. Silence should remain only for clicks made while already at an end.

There are three separate faults. In the Value setter, the below-Minimum branch calls ChangeThumbPosition(m_Value - Minimum). That delta has the wrong sign, since the value is moving down to Minimum, so the thumb travels the opposite way. It should be Minimum - m_Value, which probably matches how the other branches compute the delta. The Scroll-raising method decides to stay silent by checking this.Value against Minimum or Maximum. It runs after the step has been applied and clamped, so a step that lands exactly on an end looks like a repeated click and gets swallowed. I want to record m_Value into a new field, m_PreviousValue, at the top of the offset method before anything changes, and test that instead. Then only clicks that started at the end are silent. This needs the offset method to always run before the Scroll check, which I should confirm for every caller.

In the mouse-move handler, m_currentPt is reset to e.Location on every move, even when the computed offset is zero. Small movements that never reach a whole step are thrown away, so a slow drag never accumulates enough distance. The existing comment already says the anchor should move only after a step is applied, so I'll guard the update with offset != 0.

Tests should pin down four things. Setting Value below Minimum moves the thumb toward the start. Stepping from one below Maximum up to Maximum raises Scroll. A second step while at Maximum raises nothing. Several tiny drag moves eventually add up to one step.